The notice drawn on each page through a form XObject lands in the wrong place. The page content's own coordinate changes carry over into it, and its placement matrix never takes effect. It should sit exactly where its link is, whatever the page content does.

Right now the suffix stream writes "/GS gs", then the six numbers of transform (M11, M12, M21, M22, OffsetX, OffsetY), then "{formName} Do". There is no "cm" after the numbers, so they are stray operands: a reader drops them or rejects them, and the form is drawn under whatever CTM the page content left behind. That same leftover state is the second problem. The prefix goes in front of the page content, and it probably saves the graphics state with "q", but nothing restores it before the form is drawn. I'll confirm the prefix emits "q" before I depend on that.

The fix is to write "Q" first in the suffix, then the gs, then the matrix followed by "cm", then the Do. I prefer this to rebuilding or rewriting the page content because it is local and keeps the ordering the following comment relies on: prefix first, suffix last. One edge case: if the page content leaves its own "q" unbalanced, a single "Q" only pops that inner level, so the page's state could still leak through. I'll check how the prefix and page content are balanced.

A test should pin down the suffix token order: Q, /GS gs, the six numbers, cm, then the Do. It should also check that on a page with its own "cm", the notice still ends up at its link rectangle.